Two problems in UserSymbol. First, once a symbol's preview image is loaded, its preview file on disk stays locked for as long as the image lives. Second, comparing a symbol with an equal index never returns zero, so sorting and binary searches over symbols misbehave. The preview file should be free while the image is in use, and equal indexes should compare equal.

Right now the preview is loaded with Image.FromFile on PreviewFileName(symbolDir), which keeps the file locked while previewImage exists. So nothing can overwrite or delete that file during that time. I'll read the whole file with File.ReadAllBytes and build the image from a MemoryStream over those bytes. That leaves the file handle closed. I must not dispose that stream, because GDI+ needs the stream to stay open for the life of the image. I'll let it live with the image, and check that System.IO is imported.

CompareTo returns -1 when this.Index is less than symbol.Index and 1 in every other case. A symbol therefore compares greater than itself, which breaks the IComparable contract. Sort gets no consistent order among duplicates, and BinarySearch can't land on an exact match. I'll add a greater-than branch that returns 1 and make the equal case return 0. The cast still throws for a non-UserSymbol argument. Tests should assert that symbol.CompareTo(symbol) is 0 and that BinarySearch finds the symbol at its sorted position.